The cache-writing calls in the WisdomStoreWcfService code pass their expiry minutes as integer literals run through a redundant `ToInt()` conversion, such as `60.ToInt()` and `30.ToInt()`. This adds noise and hides the plain intent. The calls should read as simple literal minute values, and cache lifetimes should stay exactly as they are today.

Each `redisCache.WriteCache` call in this file passes an expiry of `DateTime.Now.AddMinutes(60.ToInt())`. The value is already an integer literal, so converting it again with the `ToInt()` extension does nothing useful. It only makes readers wonder whether some parsing or fallback is involved. `AddMinutes` accepts a numeric argument, and a bare `60` fits it directly. Dropping the call keeps the 60-minute lifetime and makes the intent obvious. I prefer this to pulling the value into a shared constant, because the goal is a cleanup that does not change any behaviour.

Three call sites in this file need the change: one after the `PlusTag` query and two after the `PlusTagItems` queries. Another file in the same namespace has the same pattern with `30.ToInt()`, so I'm fixing it too for consistency, and it keeps its 30-minute expiry. The `useCache` guards and the returned `dataModel` stay as they are. A test only needs to confirm that entries still expire about 60 minutes after being written, or 30 minutes in the other file.